In the line editor panel, selecting an object previews its extrusion to the plate, but the panel currently hides every scene object while it works and only makes them visible again on close. Users should keep seeing the scene. Each new selection, including clearing the selection, should remove the earlier preview, and closing the panel should remove all preview overlays.

Today SelectObject calls RenderView.SetObjectsVisible(false) before anything else, even when the selection is null. It then draws the extrusion with RenderView.ShowPreviewMesh at 0.5f. Dispose is the only place that calls SetObjectsVisible(true). So the scene goes blank for the whole session just to give the preview a clean view. I want to route all three calls through the main window's lza member. Its gmj(bool) clears the previous preview, and glr draws the preview with the same arguments ShowPreviewMesh took. The names lza, gmj and glr are unclear, so I need to check what gmj does with its flag. Going by the intent, false clears only the last preview, and true, used in Dispose, also clears the extra overlay.

Keeping the early clear before the null check matters. It means that deselecting, or a BuildExtrusionToPlate result of null, leaves no stale mesh behind. I still need to check other callers of SetObjectsVisible and make sure lza is reachable from the main window. A test should pin down four things: selecting twice leaves one preview, deselecting removes it, Dispose removes every overlay, and scene objects stay visible throughout.